If the assigned camera gets disabled, for example when play switches to another camera or a scene change leaves a deactivated one behind, the map refresh stops working for good. It should pick up the active main camera instead, so viewport-based updates keep running.

Right now RefreshNow falls back to Camera.main only when TargetCamera is null. When TargetCamera still points to a camera that is disabled or on an inactive GameObject, the next check sees that isActiveAndEnabled is false and returns early. Update calls RefreshNow again every CameraCheckInterval, but every call hits the same early return. So the refresh stays dead until someone sets TargetCamera again by hand, even when another camera is active as the main camera.

The fix is to widen the fallback condition: replace TargetCamera with Camera.main if it is null or not active and enabled. I keep the existing guard after it, so if Camera.main is null or inactive too, the method still returns. One thing to keep in mind is that this overwrites a camera the user assigned on purpose. If that camera is enabled again later, the component stays on whatever main camera it switched to. I accept that trade-off. A test should disable the assigned camera while another camera tagged as main is active, then check that RefreshNow uses the main camera's orthographic size and aspect.